The keyboard layout editor panel is hard to read. Its loops over keys and child controls go through a throwaway counter variable that is set to zero and used only once, to seed the real loop index. Key positions are reset with odd-looking double-zero literals. This clutter hides what the methods actually do and invites confusion in review. I want these methods tidied so each loop plainly starts at zero and each reset plainly uses zero. Nothing visible should change: key creation, grid recolouring, font resets and the move-keys bounds checks must behave exactly as they do now.

Several methods in TKeyboardLayoutEditor share the same pattern: CreateControls, DestroyControls, SetGridColor, SetKeyFont and the four MoveKeys methods. Each declares a local `int i`, assigns it 0, and starts the loop with `Index = i`. Nothing else reads `i`, and nothing changes it between the assignment and the loop, so every loop really starts at zero. The MoveKeys methods repeat the `i = 0` reset before each of their two loops, which adds noise. In the drag-limiting code, `BtnCap.Key.Left` and `BtnCap.Key.Top` are set to `00` when the pointer falls inside the margin. In C# that is plain zero. It is not octal, but it looks as if it might mean something.

I will declare no `i` at all and write `for (Index = 0; ...)` directly, and write `0` in place of `00`. I keep the separately declared `Index` variables and the existing `<= Count - 1` loop form. I could change these to loop-scoped declarations or to `< Count`, but that would be more churn for no behavioural gain. It would also make this pass harder to check as a pure tidy-up. For the same reason I leave the arithmetic expressions and conversions in the margin and right/bottom bound checks exactly as they are. Any question about them belongs to a separate, deliberate change, not a cleanup.

Edge cases are mostly about proving equivalence. When FKeys is empty, `FKeys.Count - 1` is -1, so a loop starting at 0 runs zero times, as it does today. The same holds when ControlCount is zero in SetGridColor. In the MoveKeys methods, the first loop under FLimitDesignArea returns early as soon as one key would leave the area. After that, no key is moved, and the second loop still starts from index 0 over the full collection. The `Delta < 1` guard still throws before anything else runs, with the same resource-based message. DestroyControls still walks every key and detaches a non-null control from its parent.

This file is not the only one with such noise. Elsewhere, a temporary array built element by element for a Format call can become an inline `new object[] {FileName}`. Redundant casts on byte constants and on constructor arguments that already have the target type can go too. I plan to make those consistent in the same pass. For each one I need to confirm that the literal fits the declared type and that dropping a cast does not change which overload is chosen. The TLayoutForm constructors pass AOwner and Dummy, which are already declared as Component and Int32, so removing those casts should not change overload resolution. That still needs a look against the base class before I rely on it.

Because the goal is no behavioural change, tests should pin down current outcomes rather than new ones. MoveKeysLeft and MoveKeysUp should refuse to move any key when one key sits closer to the edge than Delta and FLimitDesignArea is on, and move all keys otherwise. MoveKeysRight and MoveKeysDown should respect the ClientWidth/4 and ClientHeight/4 limits named in the comments. Every Move method should throw when Delta is below 1. SetGridColor should recolour every TShape child. SetKeyFont should reset every key's font to the default. CreateControls should give every key a control.

I would also run these methods against an empty collection, to confirm the zero-iteration path, and against a single key. Those are the cases where an off-by-one in a rewritten loop bound would show first. If the results match the current code, I can be confident the cleanup did only what it claims.